In the sound picker, the Play button only lights up when the selected item's full path contains ".mp3" in lowercase. A file named "BELL.MP3" can't be previewed, while a folder or file whose path merely contains ".mp3" somewhere wrongly can. Play should follow the selected file's actual extension, in any letter case.

Right now the selection handler takes the selected node's NodeHost path and tests it with a case-sensitive Contains(".mp3"). That fails two ways. An uppercase or mixed-case extension such as ".MP3" never enables Play. Any path with ".mp3" somewhere in the middle does enable it, for example a folder named "old.mp3s" or a file like "tune.mp3.bak", even though that is not an MP3. The better test is whether the path ends with ".mp3" under an ordinal, case-insensitive comparison. I'd prefer EndsWith to Path.GetExtension here because it is one call and gives the same result for this single extension. The sibling media-file sync code is moving from Contains to exact name and extension checks, so this keeps the two consistent.

A test should select "bell.MP3" and expect Play enabled. It should select "tune.mp3.bak" and a folder with ".mp3" inside its name and expect Play not to be turned on. The branch that disables Play for other selections needs a look too.